The DPS current-monitor calculation logs a detailed per-channel breakdown at debug level. That logging is meant to cost nothing when debug is off, but it doesn't. Every interpolated message, including the long voltage and current lines, is still formatted on every monitor cycle, and the final flush calls the debug logger even when there is nothing to log. Monitoring runs often, so this waste adds up. I want the message text built only when debug logging is enabled and nothing emitted otherwise. The helper should also be usable outside this one service, since other services have the same need.

Today a private nested class, StringPrint, wraps a StringBuilder. Its AppendLine and Append check logger.IsDebugEnabled before appending, and Print unconditionally calls logger.Debug with the buffer's contents. The doc comment says the string building costs nothing when debug is off. That is only half true. The guard skips the append, but C# evaluates the interpolated argument before the call. So each $"..." in CalcMonitorVoltageAndCurrent is fully formatted, most of them per channel, and then thrown away. That includes the voltage and current lines with their doubles, enums and ranges. Print also makes a Debug call on every invocation, with an empty string when debug is off.

The fix that suits the existing call sites is to pass a deferred producer instead of a finished string. AppendLine should take a Func<string> and only invoke it when debug is enabled. The flush should likewise log only under that condition, so it gets a name that says so, PrintDebug. Each call site then just wraps its existing message in a lambda. The message text and order stay exactly as they are.

Another option is to wrap the whole block in an if (logger.IsDebugEnabled) at the call site. That would spread the guard into the calculation and tangle the logging with the array assignments. Interpolated-string handlers would give zero-cost formatting too, but they need more machinery than this class warrants. The lambda form keeps the calculation readable, and the only cost it leaves is a delegate and a captured-variable allocation.

I also want to move StringPrint out of this class into a shared place so other services can reuse it. The nested version can then be deleted here. Its constructor taking a StringBuilder stays, so construction in this method doesn't change. The moved class can no longer rely on this class's static logger. I still need to check how it gets at the debug state, and make sure any other caller of the old Print or string overloads still compiles or is updated.

There is one edge case to watch. The alarm lambdas index dpsOverVoltageAlarmArray[i], dpsUnderVoltageAlarmArray[i] and dpsOverCurAlarmArray[i]. In a C# for loop, i is a single variable shared by every closure. If the producer were stored and only invoked at flush time, every such lambda would see i equal to effectiveChannelCount and throw IndexOutOfRangeException. So AppendLine must invoke the producer immediately, not queue it. The other captures are fresh per iteration because they are declared inside the loop body: channelNo, voltage, current, restance, dpsIRange and the rest. The raw-data line captures currentMonitorReplyData, which is fine either way.

Tests should pin down several things. With debug disabled, a producer passed to AppendLine is never invoked, and the flush writes nothing to the logger. With debug enabled, lines come out in append order and appear as one Debug message. Running the monitor calculation over several channels with debug on must give each alarm line the value of its own channel, not fail on an index. That confirms eager evaluation inside the loop. Finally, the returned DpsMonitorInfo must be identical whether debug is on or off.